The view-model source files carry a build-up of `using` directives that nothing in them references. This clutters the headers, produces IDE and analyzer warnings, and makes the real dependencies between namespaces hard to read. Unused imports should be cleaned out with no change in behaviour.

This file, probably a view model for the inventory landing form, imports `EvraTo.Contracts.ApiClientReference` and `EvraTo.Framework.Common.Module.ViewModelDataService`. As far as I can tell, no type from either namespace is used in the file body. The other directives stay: MvvmLight command and messaging, the common models, attachments, the view-model base, navigation and services. The same tidy-up runs across many sibling view-model base files, so this is one piece of a wider sweep rather than a fix for one spot.

Before I drop each directive, I still need to check that it is truly unused. Extension methods and attribute types pulled in through a namespace are easy to miss by eye, so I will let the compiler and IDE analysis confirm rather than judge by text alone. I am only deleting directives, not reordering or replacing them, so the diff noise stays small. Nothing new needs a test. A clean build with no new errors, and the existing tests still passing, is enough to show behaviour is unchanged.